The component libraries do not build against the simulation core. They return, compare and pass `SimulationStatus`, `PortClassification` and `ExceptionPolicy` values under names the core does not define, such as `Done`, `Continue`, `Ok`, `Repeat`, `NotConverged`, `StopSimNow`, `Offer` or `ThrowException`. Each library names results in its own words. The core should accept these names so the libraries compile unchanged. Each status name must behave as the engine value it means in the component that uses it. Until then, none of the electrical or general component libraries can be loaded or simulated.

Today `SimulationStatus` knows only the engine's own results, ending with `RequestIteration`, the two `EndIteration…` values and `StopSimulation`. `PortClassification` knows only `Neutral`, `Input` and `Output`. `ExceptionPolicy` knows only `Debug` and `Release`. The component libraries use dozens of other names for these, so every such reference fails to compile.

Renaming every call site across the libraries would be a large edit and easy to get wrong. For statuses I would rather make each library name an enum alias of the engine value it actually means: no progress maps to `Waiting`, a pass within the step to `Step`, the step done to `Success`, a smaller step to `RequestTimeStepReduction`, and `userBreak`/`StopSimNow` to `StopSimulation`. The engine then still sees only its own values. Case matters here. `Ok` is used as "nothing yet" and `OK` as "done", so they map differently. `ExceptionPolicy` gets the same treatment: `ThrowException` becomes `Debug`, and `notify` and `Silent` become `Release`. `PortClassification` is different. Nothing seems to branch on a classification, but that still needs a check. So I would append those names as plain new members rather than guess a mapping. I also need a distinct `Index` status. Its doc comment says no component reports it and the engine warns about it inside an iteration.

There are ordering traps. `Index` has to follow `StopSimulation` directly, before any explicit alias. Otherwise an implicit value would continue from an alias and collide. All new `PortClassification` members go after `Output`, so existing numeric values stay put. Because aliases share values, `ToString()` on a status may yield an alias name. Any `switch` that lists both a name and its alias will no longer compile. A few call sites mean something their name's alias doesn't. A default of `Done`, or `Continue` used before inputs arrive, should really be `Waiting`. One `Repeat` that ends a step should be `Success`, and one `Ok` meant success. Those sites change to the explicit engine value, except the `Ok` site, which becomes `OK`.

A test should pin each alias to its intended underlying value, especially `Ok` against `OK` and `Repeat`. It should also check that the original members keep their numeric values and that `Index` equals none of the others.